A user who signs up with Facebook while their phone is set to a time zone west of UTC, such as New York, sees a birthday one day earlier than Facebook's on the My info screen. The birthday should be the same calendar date Facebook gives, in whatever time zone the phone is set to. The end-to-end tests should be able to catch this.

The Facebook sign-in service parses the "birthday" string with the en-US culture and DateTimeStyles.AssumeUniversal. A date-only value such as "01/15/1990" then becomes midnight UTC and is converted to local time. West of UTC that is the evening of the 14th, so My info shows the day before. A birthday is a calendar date, not an instant, so parsing with DateTimeStyles.None and keeping the date as written is the right fix. I am not shifting the value back with ToUniversalTime, which would only move the error to zones east of UTC. Google gives no birthday, so the field should stay empty there. Whatever other code stores or sends the date still needs a look for the same mistake.

The present tests cannot show this, because the hosted app runs in whatever zone the test machine uses. HostedApp already passes the phone's locale through LC_ALL. I am adding an optional timeZone argument that sets TZ for the host process in the same way. The sign-up test will run in America/New_York, sign in with a birthday, open My info and check that myInfo_inputBirthDate shows the same date the provider gave.